AI4EitherChasesOrShoots only checks that the gunner's pattern falls between 1 and 2, so each run exercises one random branch. A single run may never cover the other behaviour. The test should be deterministic and reliably cover both the chasing pattern and the shooting pattern.

Right now the test spawns the gunner, enters "ゾンビ(銃) Stalker", waits 0.2, and reads AI4.pattern. It asserts only InRange(1, 2) and then branches on whatever came out. Because the pick is random, any one run checks only one of the two behaviours, and a failure in the other can pass unnoticed for a long time. I plan to put a "seed" command at the front of the Game.Do sequence so the random state is fixed before the enemy enters. I will turn the Fact into a Theory with InlineData rows of seed and expected pattern: seed 1 gives pattern 1, and seed 3 gives pattern 2. The pattern check then becomes an exact Assert.Equal.

This relies on a seed command that the game's command runner accepts. I still need to confirm it seeds the same generator AI4 uses when it chooses its pattern. If the order of random calls changes before the choice, these seeds will stop matching, and the exact Equal will catch that rather than hide it. The branch assertions that follow the 1.5 wait stay as they are.